The tutorial flow is driven by bare step numbers (4, 5, 6, 8, 9, 10, 0) that are scattered across the home, gacha, avatar-select and title screens. It is hard to tell which step means what, and easy to set or check the wrong one. Each tutorial stage should be referred to by a meaningful name everywhere, with no change to how the tutorial plays.

Right now the tutorial switch in HomeController branches on `TutorialManager.CurrentStep` using raw integers. Case 4 shows the opening gacha dialogue, 9 sends the player to the avatar scene, 8 is the "ready to go out" dialogue, 5 and 6 share the story-point guidance, and 10 is the final LP explanation. Other screens write the same numbers: GachaController sets 4 on start and 9 after the tutorial draw, AvatarSelectController sets 8 before returning home, and TitleController resets to 0. That reset already has a counterpart name, because TitleController compares against `TutorialManager.SetupBegin`. I will give the rest of the steps names on TutorialManager as well: Gacha, Skill, PuzzleStart, Scenario002, Scenario003 and Last. Then I will replace every literal, both in writes and in case labels.

These names are used as `case` labels, so they have to be compile-time `const` ints, not static readonly fields. Each one has to keep exactly the number it replaces. Otherwise a step that is saved or in progress would land in a different branch. The constants also need to keep 5 and 6 apart while still sharing the fall-through body. The explanatory comments still quote the step numbers, which is probably fine as long as the values stay the same. A test should check that each named step equals its old integer. It should also walk gacha to skill to puzzle start and confirm that the same dialogue branches fire.